The craftable-items list still refers to the inventory item stack type by an unclear name, cl0011, in its signatures, locals and static calls. The neighbouring inventory grids now use a readable name for that same type, so this file is inconsistent with them and hard to follow. The listener callbacks for items added or removed must also keep matching the interface they implement. I want the file to use the readable type name throughout, with crafting, ingredient summing, recipe filling and item dropping behaving exactly as they do now.

Today this class works with the stack type cl0011 everywhere it touches inventory contents. GetSumOfItems reads the arrays from bagGrid and quickAccessGrid, plus the stack held by NGuiDragAndDropItemRoot.item, and adds each count into a dictionary keyed by ItemValue. The method that clears the crafting grid walks craftingGrid.GetItemStack(). DropItemStack takes a cl0011. The recipe-fill path joins the bag and belt arrays into one array. It then calls RemoveRecipeFromItemStack with -1 when LeftShift is held and 1 otherwise, splits the array back with cl0011.GetSlice, and builds new cl0011 instances for each ingredient. OnInvGridItemRemoved and OnInvGridItemAdded take a cl0011 as their last parameter.

The problem is only naming. cl0011 tells a reader nothing, and the inventory grid classes next to this one, such as NGuiInvGridInventory and NGuiInvGridEquipment, are moving to ItemStack for the same type. If this file keeps the old name while the interface and the grid methods move, it stops compiling. The two listener callbacks are the most fragile part, because they implement IInvGridChangedListener and must match its signatures exactly.

I'll replace every use of cl0011 in this file with ItemStack, and touch nothing else. I could put a using alias at the top that maps the old name to the new one. That would compile, but it keeps the unclear name in the file, so it defeats the point. Wrapping or converting between types would be worse, since this is one type under two names. A direct textual rename keeps every expression, bound and branch as it is.

A few spots need care. Several locals are called itemStack, itemStack2 and itemStack3, and the static call becomes ItemStack.GetSlice. C# is case-sensitive, so the lowercase local does not shadow the type, but I'll check that no member or parameter named exactly ItemStack exists in this class. The loops read stack.itemValue with no null check. The equipment grid uses default(ItemStack) for an empty slot. Together these suggest ItemStack is probably a value type, as cl0011 was, so the copy semantics of array elements stay the same. The split-back logic has to keep its exact bounds. The bag gets the first itemStack.Length entries starting at 0, and the belt gets itemStack2.Length entries starting at itemStack.Length. Constants.ItemDropLifetime in DropItemStack is already a readable name here and stays as it is.

Other code has to agree. The declaration of IInvGridChangedListener needs the same parameter type. So do NGuiInvGrid.GetItemStack, SetContent and AddItemStackNoUpdate, the itemStack field on the drag-and-drop item, Recipe.RemoveRecipeFromItemStack, and recipe.ingredients values. Some of these are probably changing in the other files, but I still need to look at each one. Any remaining reference to cl0011 anywhere in the project will show up as a compile error, and that is the main check.

For verification, the project must build with no trace of cl0011 left. A behavioural test should pin down the following. GetSumOfItems totals counts correctly when the same ItemValue is in both bag and belt and also in the dragged item. Filling a recipe takes one batch without shift and the maximum with shift. The combined array splits back into bag and belt with the same lengths as before. The ingredient stacks placed in the crafting grid have count equal to the ingredient count times the returned number of batches. Adding or removing an item in a grid still fires OnInvGridChanged through both listener callbacks.